The record navigation events FIRST, PREVIOUS, NEXT and LAST do nothing on the Perda transaction form. Posting one leaves the user on the same record, so they cannot step through the rows. Each event should load the matching row and show it for update. At either end of the data, the form should stay on the row it is already showing.

The event dispatcher handles several events already, but it has no branch for FIRST, PREVIOUS, NEXT or LAST, so those posts fall through and nothing happens. The transaction already has the pieces needed to browse. ScanStart0I17, ScanNext0I17 and ScanEnd0I17 walk the rows, move_previous and move_next step relative to the current key, and RcdFound17 reports whether a row was found. I will add four handlers and dispatch to them by event name. FIRST starts a scan and ends it right away. PREVIOUS and NEXT call the existing move routines. LAST scans until RcdFound17 drops to 0. In every handler I set Gx_mode to "UPD" only when a row was found, assign it, and call getByPrimaryKey so the form shows that row for update.

I am reusing the scan and move routines instead of writing new cursor logic, because they already follow the key order. LAST needs care: the loop runs past the final row, so I am relying on the scan keeping the last matched key. I should check that. When nothing is found, the form must keep its current row. Keys are uuids, so the tests should use three keys with a known sort order. They should pin down one-row steps, staying put at both ends, and FIRST and LAST landing on the end rows.